The examples program offers no way to talk to a scheduler that is already running. Add an example that connects to a running scheduler on a given port, refreshes it and shuts it down, so the remote path can be tried from the command line. The port is optional and falls back to a default.

Program's Main dispatches on the first argument. Today it handles colorbutton, valbevo and albevex, and anything else prints the usage line. I want a new "scheduler" case that calls a remote-client routine in ValbeVoExample. That routine builds a valbeVo.cScheduler for the port, calls Refresh, then calls Shutdown, and logs after each step. The port comes from args(1) when it is present and is "9095" otherwise. I read it with CInt, so a non-numeric argument throws instead of being rejected politely. That is acceptable for an example. The doc comment and the usage string both need the new option, written as "scheduler [PORT]".

This case only works if a refresh leaves the scheduler in a sound state. In cScheduling, the FileSystemWatcher is created once, after startup, on m_szToolsDir. After UnloadTools disposes it, only LoadTools assigns a new one, and it is never enabled. It is also created even when the directory is missing. Moving its creation into the successful path of RefreshTools, with EnableRaisingEvents turned on, fixes all three problems. Re-running RefreshTools after InsertToolFile also means an imported schedule loads right away. To test this, refresh twice and confirm the watcher is live after each refresh. Also start with no tools directory and confirm nothing throws.